The ABI helper interface for the network UI element cannot keep track of managed handlers attached to its AvailableNetworkChanged and PromptRequested events. Nothing per-instance records them, so removing a handler by its registration token fails. Add that bookkeeping so both events can be subscribed and unsubscribed correctly.

The ABI INetworkUIElement interface implements the projected WindowsUdk.UI.Networking.INetworkUIElement, which now declares the AvailableNetworkChanged and PromptRequested events, both TypedEventHandler delegates with the interface itself as sender. For managed objects exposed to WinRT, the ABI side needs per-object storage that maps registration tokens to delegates, so a later remove call can find the right handler. The interface has no such storage today. I am adding two private static volatile ConditionalWeakTable fields, _AvailableNetworkChanged_tokenTables and _PromptRequested_tokenTables, each keyed by the projected interface instance and holding an EventRegistrationTokenTable of the matching delegate type.

A weak table keyed by instance keeps each object's bookkeeping alive only while the object lives, which fits. This matches the pattern IWiFiNetworkUIElement uses for ConfiguredProfilesChanged. The fields are volatile, probably so they can be created lazily with a compare-exchange, the way INetworkUIManagerMethods creates its tables. The add and remove vtable handlers that use these tables still need a look. A test should add two handlers, remove one by its token, and check that only the other one still fires.